Performance-setting scripts branch on raw integers, with 0 meaning low and 1 meaning high, so the meaning of each level is implicit and scattered. The levels should have named, shared meanings that every script uses, so the intent is readable and stays consistent if the values change.

Right now PerformanceSetMaterial switches on performanceLevel with case 0 choosing the low-end material and default/case 1 choosing the high-end one. The same bare 0 check shows up in the light, animation, collider, renderer, particle, toggle, shader and blur scripts, and in the FPS colour logic. Nothing ties those literals together. I want named constants on PerformanceOptions, LOW_PERFORMANCE and HIGH_PERFORMANCE, and every site should refer to them. These must be compile-time const ints, not static readonly fields, or the C# switch cases won't compile.

Behaviour must not change. The constants keep the values 0 and 1. The default arm still falls to the high-end material, so any unexpected level behaves as before. The comments that say "level 0" now describe the constant, and I'll leave them as they are. I should check PerformanceOptions itself and any other callers that still compare against literals. A test should confirm that level 0 picks the low-end material and that 1 and any other value pick the high-end one.